In the menu-building web control, the recursive helper that adds nested submenu levels names its last parameter RootPage. The value is actually the allowed-links fragment used to filter child rows, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

AddSubItems takes the parent control, the current DataRow, the MenuItems table and a string named RootPage. It selects children with a filter built by string.Format from a HiddenStrings template, passing in the item's key and that string. It sorts them and, for each child, recurses with the same string. The comment in the method already says children are limited to this item's key and to the allowed-links fragment. So the parameter is that fragment, not a root page, and the name RootPage invites someone to pass the wrong value or to misread how the filter works.

I'll rename the parameter to allowedLinks. That means updating its use in the Select call and in the recursive call. Nothing else changes, because callers pass the argument by position. I still need to check whether any caller uses a named argument RootPage, although that is unlikely in this code. Since the change is a pure rename, any existing menu-rendering test should give identical output. A useful test would check that children whose links fall outside the allowed fragment stay excluded at deeper levels.